If the prefs file named by LORDARIA_PREFS exists but is empty, as `touch` leaves it, the game should read it as holding no prefs and start as a brand-new player with no coins and the tutorial not done. It should not fail or misread the empty file.

An empty prefs file is an easy state to reach. A setup script may `touch` the path, or a write may stop before any data lands. The loader probably assumes the file has some content once it exists, so it may throw or produce half-formed state instead of defaults. I still need to confirm that in the prefs-reading code. The behaviour I want is that an empty file means exactly what a missing file means. I prefer fixing the read side over making sure nothing ever creates an empty file, because I can't control what touches the path from outside.

The test writes an empty string to the LORDARIA_PREFS path, calls Restart, and loads CG_Cena, the opening cutscene scene the other cutscene test already uses. It then asserts that GetCoins is 0 and GetTutorial is false together, so both new-player defaults are pinned in one check. Whether a file with only whitespace should count as empty too is worth a look in the loader, but this test pins only the truly empty case.